The test-world helper class carries a leftover routine for wiring a MenuGroup with generated tabs the way a scene would. Nothing relies on it any longer, so it is dead weight in the shared test setup. It should go, leaving only the helpers that are used.

GameWorld is a static helper that builds scene state for tests: Find wraps GameObject.Find, and Login sets up the login scene with the platform login and zone list. Tabs sets m_Target and m_CallbackName on a MenuGroup. It then creates count child objects, each carrying a MenuGroupItem with m_menuGroup and m_index set, and adds them to m_MenuGroup. No other code file changes alongside this, so I expect nothing still calls Tabs. I still need a project-wide search for GameWorld.Tabs before I delete it, because a remaining caller would break the build.

I am removing the method outright rather than marking it obsolete or keeping it just in case. It is test scaffolding, not an API anyone outside the tests depends on, and an unused fixture only misleads readers about how menus get wired. Login and Find stay as they are. No new test is needed. The existing suite building cleanly and passing is the check that nothing depended on Tabs.